In the catalog screen's product adapter, some names are misleading. The method that fills a product cell is called as though it sets a name, but it actually sets a price and an image. The parameter of the method that loads products is called "images" although it receives products. Rename these so they say what they do, without changing behaviour.

The adapter's `SetProducts` takes an `IEnumerable<ProductInfo>` but names the parameter `images`. It clears `_products`, adds the items and notifies observers. The nested cell view has `SetNameAndImageUrl(decimal price, string url)`, which sets the image URL and formats `price` into the `_price` text. No name is set anywhere. The adapter computes the price from `OnlinePrice`, then `OldPrice`, then `OfflinePrice`, falling back to 0, and passes it in. So both names suggest something the code does not do, probably left over from an earlier image-only adapter.

This is a plain rename. The parameter becomes `products`. The method becomes `SetPriceAndImageUrl`, which matches its signature and body. I could instead add a name field, but nothing needs one, so renaming is correct. The cell method is nested inside this file, so its single call site here is the only one to update, though a quick project search to confirm is cheap. There is no behaviour change, so no new test is needed beyond checking that the project still compiles.